The in-game HUD script is hard to read and easy to misuse. Some method names are misspelled, and the method that begins the ten-second end-of-level countdown has a name that suggests the countdown has already finished. Several locals have names that say nothing about what they hold, or that say the opposite. One flag in the busy check is always true, which hides what the check actually returns. I want the names and logic to say plainly what happens, with no change to how the HUD behaves. That way the next person reading the countdown or cooldown code is not misled.

This is a readability pass over `UI_InGameUI`, with no change in behaviour intended. Some of the problems are plain typos. `UpdateCooldDown` has a stray letter, and `ReSetCountDown` has odd capitalisation. Both are private and called only from within the class: `UpdateCooldDown` from `Update`, and `ReSetCountDown` from `OnDisable`. I can rename them to `UpdateCooldown` and `ResetCountDown` and fix their call sites in the same file.

`CountDownFinish` is more serious because the name is misleading. Its summary says it starts a 10 second countdown, and the body does exactly that. It sets `showText`, sets `timeLimit` to 10 and activates `countDown`. A reader who sees `CountDownFinish()` called on `GE_FINISH_MONSTER` would expect the level to end right there. I'll rename it to `StartCountDown`. It is `internal`, so it has a caller outside this class: `UIManager` calls `logicInGameUI.CountDownFinish()` in the `GE_FINISH_MONSTER` branch, and that call must change too. I still need to search the project for any other reference, especially anything that calls it by string, which the compiler would not catch.

In `isBusyWithoutBeHit`, the local `isOk` is set to true and never changed. So `ret = ret || isOk` always makes `ret` true. Writing `ret = true` says the same thing directly. The method still returns `player.OutOfControl`, except when the AI manager is not free and its current command is not a `CommandState`, in which case it returns true. I am keeping that condition exactly as it is. Folding it into a single boolean expression is tempting, but keeping the structure makes it easier to see that the behaviour is unchanged.

Several locals need better names. In `ShowControl`, `vv` holds the touch position after it is scaled into viewport space, so `viewportPos` describes it. In `UpdateCooldown`, `isEnable` is true when a skill's timer is still above zero. That is when the cooldown overlay is shown and the skill is unavailable, so the name reads backwards. `isCoolingDown` matches both the `> 0` test and the `SetActive` call it feeds. The per-role countdown loop and the division by `DefaultCDTime` stay as they are.

I'm also removing two throwaway temporaries. `UpdateSpecialSkill` stores `TimeEnergy / 15f` in `val` and then assigns it to `fillAmount`. `ShowSceneName` stores the scene config name in a variable called `share`, overwrites it with its translation, and then assigns it to the label text. Both become single assignments with the same expression, so the results do not change. The existing comments about the energy scale and the name tween still apply, so I'll leave them alone. Other UI files are getting the same kind of cleanup at the same time, including the `IsGameRuning` rename that `UIManager` now calls as `IsGameRunning`. This file does not call that method, so nothing here depends on it.

Since nothing should behave differently, the tests should check that behaviour stays the same. When a `GE_FINISH_MONSTER` event fires, the countdown label should become active with the ten-second limit. Disabling the HUD should deactivate the countdown and reset `timeLimit` to zero. The cooldown overlays for the current role should appear only while that role's timer is positive. The busy check should give the same results across combinations of `OutOfControl`, AI-free state and current command type. The scene name label should show the translated name.